In the consumption-tax summary ledger, the totals row at the bottom of the list stays empty under Mono. 合計表示 writes the totals into the grid's last row, but on Mono that row cannot hold values, so the sums for sales and tax per rate never appear. Re-sorting should still leave the totals as the last row. The columns meant to be hidden (訪問順, 差益) should really be hidden. Opening a listed journal entry from the list should open it for correction. Users need the totals to check the tax figures.

Today both loading paths bind the grid straight to the table: the first clears D_TBL, fills it and sets DataGridView1.DataSource = D_TBL, and the month-range path does the same. グリッドレイアウト sets AllowUserToAddRows = True, so the grid shows an extra blank "new row" at the bottom. 合計表示 uses that last row to write the totals. On Windows this works, but Mono's DataGridView does not let the new row keep values, so the totals vanish. Binding a data-bound grid to an extra real row isn't possible without putting a fake record into D_TBL, which would pollute the table used for filtering and printing.

So I plan to stop binding. After clearing DataSource I fill the grid with a copy of the table: columns named after the DataColumns, each with the column's DataType as ValueType so numeric columns still sort and format as numbers, then every row's ItemArray, then one plain empty row at the end for the totals. That routine goes in the partial class file next to the printing code. グリッドレイアウト then turns AllowUserToAddRows off, with a comment saying why, because the grid must not add a second blank row of its own.

Sorting changes too. With an unbound grid, Sort moves every ordinary row, and the totals row would land somewhere in the middle. In 並べ替え I remove the last row before sorting and add an empty one back afterwards. 合計表示 is still called at the end and refills it, so the totals always end up last in both ascending and descending order. The existing Rows.Count = 0 early exit still guards this. In practice the grid now always has at least the totals row once loaded, so CurrentCell at row 0 stays valid. 和暦の列を追加 runs after the copy on the month-range path, and it probably works on unbound columns, but I still need to check it.

While here, two smaller Mono-related fixes. 訪問順 and 差益 are "hidden" by setting Width = 0. A column probably cannot actually shrink to zero width, so they stay visible as slivers. Setting Visible = False hides them properly and still keeps them available by name. Separately, the double-click branch that opens a journal entry calls 入力開始(MEM, ""). The empty mode probably doesn't open the entry as a correction, so I pass "修正入力" there, though I still want to check how 入力開始 reads that argument.

A test should load sales for a month that include returns, two tax rates and two customers, then open the form on sales. It should check that a customer's row has sales and tax per rate net of returns, that the last row's ID is 合計 with the right summed sales at 8%, and that changing the start month re-totals. A second test should set an exclusion amount, press Enter, and check that the last row's total drops and the label mentions the amount. Then, sorting by 販売額 in both directions, the last row must still be 合計.